The log line format (timestamp, level, app info, args, session info, message, exception) is defined privately inside the desktop app's DI logging setup. That means no other code can produce log output in the same shape, and the format risks drifting if it gets duplicated. Make the template a single shared definition that both the file sink and the debug console sink use.

Right now ServiceCollectionExtensions keeps a private const LogOutputTemplate. AddLogging passes it to the Serilog file sink, next to the 1073741824-byte size limit and 31 retained files. It also passes it to WriteTo.Console, which is only used while a debugger is attached. Because the const is private to this DI class, any other logger setup would have to copy the string, and a copy can drift. I am removing the const here and pointing both sinks at LoggingExtensions.LogOutputTemplate, which probably already exists or is being added alongside. I still need to check that it is accessible from this namespace and holds the same text. Making the existing const internal on the DI class would also work. But a logging-oriented home is the more natural place to find a format string than a service-registration class.

No behaviour should change. File and console output must stay byte-identical, and the {AppInfo}, {Args} and {SessionInfo} placeholders must keep matching the enrichers registered here. A useful test would render a sample event through the shared template and assert the expected layout, including the NewLine placement and the exception tail.